The sale-type price screen does not work end to end. Products are not highlighted by their offer price. The list of products already assigned to a sale type does not fill in its name, price, family, discount and sale-type columns. Sale-type labels may not resolve, and saving or removing an assignment does not reliably reach the tiposventaprecios table. Users need to pick a sale type, such as LOCAL or PARA LLEVAR, add a product once per type with its amount, and have that stored or discarded as they choose. Search by name or number also needs to work.

The form reads from a catalogo query but looks up grid cells and data-row columns by names that do not exist. The highlighting loop reads fil.Cells("cod"), while the product grid's code column is probably named "codigo", the name the rest of the form uses. mostrarSeleccionados selects Descripcion, Precio1 and t.nombre. It then fills gridSeleccionados by reading dt(Precio.Name), dt(nombre.Name), dt(familia.Name) and dt(descuento.Name), so the query has no matching columns for those names and no familia or discount column at all. It also refers to a codigo column field, and that field probably needs to be the selected-grid field codSeleccionados.

The cleanest fix is to alias the query to the grid's column names: Descripcion as Nombre, Pr_1 as Precio, plus c.familia, at.c40 as descuento and t.nombre as Nomsalon. That keeps the copy loop a plain name-to-name mapping. The other choice is to rename grid columns, but GuardarPromo and gridSeleccionados_CellClick already address cells as "codigo", "descuento" and "Nomsalon", so the query should follow the grid. The code cell should use codSeleccionados, whose Name is probably "codigo" so that it lines up with the query's codigo column. I still need to check this in the designer. The highlight loop just needs "codigo".

The sale type is now held as a string in salon_actual. The click handler checks it with <> "" instead of > -1, and the stale comment naming idSalon should say salon_actual. The Select Case that maps tipo to "Llevar", "Servir" and the rest compares against integer literals. If tipo arrives as text, a value like "LOCAL" would probably fail numeric conversion instead of just falling through to an empty label, so the cases become string literals "0" to "3". The filters elsewhere must target Descripcion and a string conversion of Codigo. GuardarPromo and the row-delete call need closing quotes and proper column=value pairs, or the SQL sent to the local database is malformed.

Tests should cover three things. On opening, the selected grid shows the seeded row under the Nombre and Nomsalon columns. Choosing a sale type shows its name and lets a product be added, while clicking a product before choosing one produces the "Seleccione primero un salon por favor." message. Adding the same product twice under one type produces the duplicate message. They should also check the table contents: after continuing and then cancelling, tiposventaprecios still holds only the original row, and accepting writes rows with code, number, c40 and nomsalon as expected. The shared Pulsar and Nombres helpers move into the common test module so both form test classes can use them.